When a schedule is saved to XML and read back, its Order and Flags values are lost. The saved element holds only Id, Description and the day elements, so a reloaded schedule keeps whatever Order and Flags the receiving object already had. A schedule should round-trip through XML with the same Id, Order, Flags, Description and days. Otherwise sorting and flag-dependent behaviour silently change after a save and reload.

At present SaveToXml creates an element named after the type and writes the Id and Description attributes, then one child per day. LoadFromXml reads Id with int.TryParse, copies Description, and then walks the day children. Its doc comment states outright that Order and Flags keep their previous values. The fix is to write Order and Flags as attributes, using the same attribute names and case on both sides, because the load side matches them exactly. Then I read them back the same way Id is read: only when the attribute is present, and with int.TryParse into the field. I am keeping attributes rather than adding child elements, because child elements would get mixed into the day-child loop and would not match the existing format.

There are two edge cases. Older XML without these attributes must still load and leave the current values alone, which the null check handles. If the value does not parse, TryParse sets the field to 0; that is the same as the existing Id behaviour. The fields are still set directly, so Changed stays unset. I will update the doc comment to match. A test should set Id, Order and Flags together with a day change, save, read back through FromXmlNode, and check all three numbers and Monday.